The TempCharTool Used form, along with related TempCharTool and DictionaryTool files, carries stale using directives. Several point at namespaces without the jalmeDor prefix, such as Base.PatientReport.Gui and Pub.Utility, which probably no longer resolve. These should be cleaned out so the project builds cleanly against its current namespace layout.

This file imports SourceGrid.Conditions, SourceGrid.Cells.DataModels, SourceGrid.Condition, Base.Bll.DictionaryData, Base.PatientReport.Gui, Pub.Utility and Base.ValueObject. The unprefixed Base.* and Pub.* names look like leftovers from a time before the code lived under jalmeDor. They probably now fail to resolve or simply go unused. SourceGrid.Condition, in the singular, is also unclear as a namespace. I intend to drop all seven. I will keep jalmeDor, jalmeDor.Base.ObjectGenerator and jalmeDor.Pub.TempCharTool.ValueObject, along with the System and other SourceGrid imports.

I could add jalmeDor-prefixed replacements instead, but I will only do that where a type actually needs one. Removing a using can cause breaks or new ambiguities elsewhere. In another file, CheckBox becomes System.Windows.Forms.CheckBox, and elsewhere fully qualified names like jalmeDor.Base.Gui.ctlComboBox.Item get shortened because their namespaces are already imported. The test here is that the solution compiles with no unresolved-namespace or ambiguous-reference errors and that this form's behaviour is unchanged.